The mobile screens need to know a forfeit's counter reset period on AxeValeurForfeitModel, but the synced model class has no such member today. The screens need it to tell forfeits kept by a counter apart from the rest, without touching the model's sync definition.

AxeValeurForfeitModel is a plain class carrying [SyncEntity], [DeepComparable] and a long SyncInitialCondition, and the mobile screens read CounterResetPeriodicity on it. I don't want screen-only members mixed into the synced class. A member added there could end up in deep comparison or sync handling, and I can't say how those attributes treat members without looking. So I make the class partial and let a separate file, shared with AxeModel, ExpenseModel, ExpenseCategoryModel and others, add CounterResetPeriodicity as a nullable string, where null means no reset.

Making the class partial changes nothing about its attributes or existing members. The other half must sit in the same obsario.Model namespace, and nothing else may also declare the class non-partial. A test should check that CounterResetPeriodicity defaults to null. Whether it is ever filled from sync, and whether DeepComparable picks it up, still needs a look.